Several test classes each carry their own private copy of the same setup helper. The helper creates a "lib" folder inside the test's scratch folder, opens a catalog database there, and registers one library root over that folder. The photo tests, the catalog member tests and the play tests all repeat it with small differences: the play tests take the library kind as a parameter and name the root "Lib", while the others hard-code PersonalMedia and name it "Photos". I want one shared way to get a catalog with a single library in a scratch folder, so new tests don't copy this again and the copies can't drift further apart.

Today PhotosTests has a private static Open(TempFolder, out LibraryRoot). It creates dir.Path/lib, opens a CatalogDb at dir.Path/catalog.db, and adds a PersonalMedia root named "Photos" over the lib folder. CatalogMembersTests has the same code word for word. PlayTests has a variant that takes a LibraryKind and names the root "Lib". Three copies of the same few lines is the whole problem. Nothing is broken yet, but every new test class would probably copy it a fourth time.

The natural home for the shared version is TempFolder itself, since every caller already holds one and the catalog lives inside its folder. I'll add an instance method, Catalog(LibraryKind kind, out LibraryRoot root), that does what the PlayTests variant does. I'm taking the kind parameter because PlayTests needs Music and Movies, and the others just pass PersonalMedia. I could have put a static helper in some shared test base, but the tests aren't derived from a common base, and a method on TempFolder reads better at the call site as dir.Catalog(...). Directory.CreateDirectory returns a DirectoryInfo, so I can pass its FullName straight into AddRoot. TempFolder needs using directives for Prinotor.Core.Catalog and Prinotor.Core.Model. Inside TempFolder, Path is the folder's own property, so the file-system Path has to be written out as System.IO.Path, as the existing File method already does.

The one behavioural difference is the root's display name. The unified helper uses "Lib", so the photo and catalog member tests now get "Lib" instead of "Photos". I need to check that no assertion in those classes depends on the "Photos" name. The diff leaves those assertions alone, so they probably don't use it, but I should confirm. Where the root is discarded, as in ACustomLibraryShowsItsOwnFoldersKindsAndGoesWithThem, `out _` still works. CatalogMembersTests writes files under lib/ before opening the catalog. Creating a directory that already exists is harmless, so that order still holds.

No new test is needed, because this is a test-only refactor. The existing tests passing unchanged is the check that the shared helper gives the same setup in every class.